The doc comment on the import-receive test claims it covers BrowserOfPackages.ImportPackageFromNetwork. The test actually checks the lower-level receive and disconnect steps. Reword it so readers know what the test proves about fetching a machine's settings file and closing the connection, and what it leaves uncovered.

The test ImportReceive_FetchesTheMachinesFileAndLeavesNoConnectionOpen has a summary saying the import from a machine, BrowserOfPackages.ImportPackageFromNetwork, fetches each settings file through the review panel into a temporary package and then drops the connection. I expect, and still need to confirm in the test body, that the test never calls ImportPackageFromNetwork. It probably calls GigaTouchGlobal.ReceiveItemSilently for MMIStructure.xml and then GigaTouchGlobal.Disconnect. The comment claims more than the test proves. Someone could think the whole import path is covered when it is not.

I could make the test drive ImportPackageFromNetwork itself, but that likely pulls in UI and package-browser plumbing. So I am only rewording the summary, and the test stays as it is. The new text names the two global calls, says the import uses them per file and at the end, and names the one file checked. The test should still pin down that the file arrives byte-for-byte as the machine holds it, in the temporary package's settings folder, and that no connection stays open after Disconnect. Any neighbouring tests with similar wording may need the same correction.